The MDIMain form, split across several partial-class files, refers to lock types and portal-credential options by a mix of names that do not agree with one another. The same lock is called Config, FileLock or eSystemLock in different places, and the user lock is called User, Reader or eUserLock. This probably no longer matches the business-layer enums, so the form does not build. The double-click guard in the BRAROZO credentials test handler also needs a declaration. I want MDIMain to compile and to use one consistent name for each lock and credential mode, so that every lock is opened, closed and cleared as the same type.

Today the MDIMain partial files name lock types in several incompatible ways. In this file the upgrade lock is opened, closed and cleared as eLockType.Upgrade, and the user lock is closed as eLockType.User before Showlogin. Elsewhere the general config lock is opened as Config, closed as FileLock in the full-restore path and closed as eSystemLock at shutdown. The user lock is opened as Reader at login and closed as eUserLock. Whatever the enum really holds, these names cannot all be right. A lock opened under one type and closed under another is a mismatch even where it happens to compile. The business layer probably exposes short members (loc, usr, upg), and those are what I will use.

I am choosing to rename each call site to the enum's actual members, not to add aliases to the enum. Aliases would keep three names for one lock and hide the pairing problem. The mapping follows from how each lock is used. The lock opened at load and held until closing is the general config lock, so Config, FileLock and eSystemLock all become loc. User, Reader and eUserLock all become usr, and Upgrade becomes upg. The same reasoning covers eOpenSpaceCredentials. The visibility check here compares against UserCredentials and another file switches on Users, so both should use the single member for per-user credentials, which appears to be Own.

The credential-test click handler already relies on a re-entry flag, bu, that its comment describes. The flag needs to be a class-level Boolean so it survives between clicks while the message box or DoEvents pumps messages. A local variable would reset on every call and fail to guard anything.

The edge cases are the paired operations. In CheckforFix's surrounding block, the upgrade lock must be opened, closed and RemoveAllLocks'd under the same type. The config lock taken at load must be the one closed in bt_FullRestore_Click and at shutdown. The user lock opened at login must be the one closed at logout and when closing. The other partial files have to change in step with this one. A test should confirm that the solution builds and that each OpenLock has a matching CloseLock or RemoveAllLocks with the same eLockType. It should also confirm that the portal credential fields show only when UseCredentials is the per-user option.